The updater sometimes misjudges whether the bundled LiveArc build is newer than the installed one. It compares product versions by stripping out the dots and reading the digits as one number, so versions with parts of different digit lengths compare wrongly (4.0 reads as lower than 3.9.1). The updater should compare versions part by part.

At present, Enter reads the ProductVersion string of the installed executable and of the bundled Quadavex.LiveArc.UI.exe. It removes every "." and "*", then double.Parses what is left, so "4.0" becomes 40 and "3.9.1" becomes 391. The order this gives depends on how many digits each part has and how many parts there are, not on the parts themselves. The parse also throws if the string holds any other text. I plan to build a System.Version from ProductMajorPart, ProductMinorPart, ProductBuildPart and ProductPrivatePart. These are the numeric fields of the version resource, so nothing needs parsing, and Version compares field by field. Patching the string handling would keep the parse fragile.

The rest of Enter still needs a look. Its comparisons between the two values probably use relational operators, which Version supports. Anything that does arithmetic on the doubles or formats them would break. The debug log lines will now print a dotted four-part version, which reads better. One edge case: the numeric fields can differ from the ProductVersion string if a build sets only an informational version, so I should check how the builds stamp their version. A test should pin down that 3.10 ranks above 3.9, that 4.0 ranks above 3.9.1, and that equal versions count as equal. This probably needs executables stamped with known versions.